The command-line handlers are hard to read and maintain because the shared option and logging types expose single-letter members. Calls such as `c(false)`, `F()`, `d()`, `A(option)` and `MessageLog.A(...)` say nothing about what they do. A reader has to look up each member to learn whether it hides an option, checks if the option was given, reads its value, registers it, or writes an error. These members should have descriptive names so the handlers explain themselves. Every command must keep its current parsing, help output and error reporting.

In this handler, every interaction with a `CommandOption` goes through members whose names carry no meaning. `c(false)` hides an option from help. `F()` asks whether the user supplied it. `d()` returns its value. On the object returned by `base.GetDefaultAccount()`, `A(...)` registers an option and `B(...)` sets the command's description text. `MessageLog.A(format, args)` reports an error, in most branches before `FlushOutput()` and an early return. The activation call on `ILicenseActivator` is also just `A(...)`. Here I can only tell these apart from context. For example, `A` means "add an option" on one line and "write an error" on the next.

The fix is to rename these members on their declaring types and update every caller. `c` becomes `SetVisible`, `F` becomes `IsSpecified`, `d` becomes `GetValue`, the option container's `A` and `B` become `AddOption` and `SetDescription`, `MessageLog.A` becomes `WriteError`, and the activator's method becomes `Activate`. The alias accessor `a()` is only used as a mutable list that callers `Add` to. The other handlers, such as `ListPathsCommand` and `SettingsPage`, do that, so it reads best as an `Aliases` property. I'm choosing an in-place rename over wrapper methods or extension methods with friendly names. Wrappers would leave two names for every operation, and new code would keep picking the wrong one. Since the callers live in this project, I can move them all at once.

The risk is renaming too much. Many unrelated members share these letters. `LicenseProduct.A()`, `LicensedProduct.A()`, `o.B()`, `b()`, `LicenseService.C()`, `EditionInfo.ad()` and `((LicenseDetails)...).c()` all appear right next to the calls I'm changing. They are on different types and must stay as they are. The activation call passes `LicenseDetails.c()` as its first argument, so I have to rename only the method being invoked and not its argument expression. I'll rename through the declaring types rather than by text search. That way overloads and same-named members on other types aren't caught. I also need to check whether any of these members are overloaded on their own type, for instance whether `A` on the container has other signatures, so each overload gets a consistent name.

The `StringTable` accessor names are unclear too, but they are out of scope here. Renaming them would touch every message in the product and mix two concerns. This handler's control flow stays as it is. The edition-file branch still returns before the product branch is considered. `productOption` is still created only when `isServerOS` holds. The same `StringTable` messages are still written on each failure path.

The same renames have to reach every other `CommandBase` subclass that uses these members. That includes `ListPathsCommand`, `SettingsPage`, `MachineNameMigrationJob` and whatever further commands call `F()`, `d()`, `a()` or `MessageLog.A`. The build will flag any I miss, which is the main safety net for a rename like this. I still need to look for reflection or string-based lookups of these member names, since the compiler would not catch those.

For tests, I want the observable command-line behaviour pinned down. Hidden options stay hidden in help output, and the description text for this command still depends on the server-OS check. Passing the edition option with an empty or whitespace value, a missing file, or content that fails the pattern still produces the same error and returns. A product option given alongside the edition option is still ignored. An unknown product name still reports the unavailable-name error. Each test should compare messages and exit paths with the current build, so a missed or misapplied rename shows up as a behaviour difference.